The helper class Dialogs exposes methods with opaque single- or two-letter names such as ax, i, k, ae, af and h. Callers across the fragments and pickers can't tell what each one does without opening it. Give these helpers names that say what they do, so the calling code reads clearly and is easier to maintain, with no change in behaviour.

In ItemIdPickerFragment, AddItem calls Dialogs.ax with the id and two ref strings that start empty. ShowSelectionRequired and ShowNoItems call Dialogs.i with the activity and a translated string. The doc comment on AddItem even has to name ax and explain that it fills the hint and label. I'm naming each helper for its role: GetCountedLabels for ax and ShowMessage for i. Across the other callers, k becomes ShowError, ae GetCodeList, af GetKindDescription and h GetRecordCode. A single-file alias or a wrapper would leave the opaque names in place, so renaming at the definition is the cleaner choice. Every call site has to move at the same time or the build breaks.

The signatures, arguments and ref semantics stay exactly as they are. Hint and label still start empty and remain empty if the helper sets nothing, and I'm updating that doc comment to the new name. A test should confirm that the pickers still build and still show the same lookup strings and labels. A project-wide search for leftover uses of the old names is still needed, including any in files I haven't opened yet.